The audio device picker only lists concrete active endpoints, so there is no way to choose "whatever the system default is". Users who switch headsets or change defaults in Windows have to reselect a device. The list should offer the system default microphone or output device as its first choice.

Right now AudioDevices.List enumerates active endpoints through MMDeviceEnumerator, capture endpoints when input is true and render endpoints otherwise, and returns each one's ID and FriendlyName. Nothing in that list stands for "follow the default". If Resolve opens an empty id as the default device, that path already exists and only needs an entry in the list that points at it. I still need to check that Resolve really treats "" that way.

My plan is to put an AudioEndpoint with id "" at the front of the list before enumerating. Its label depends on direction: 系统默认麦克风 for capture and 系统默认输出设备 for render. I prefer this to a separate UI flag, because callers that bind to the list get the option with no other change. Even on a machine with no active devices, the list still returns that one entry. I also need to check callers that assume every id is a real device ID or that the list can be empty. A test should confirm the first entry has id "" and the right label for each value of input.